The users' portal books meals through this logic, but today it can't show or do what it needs. For each schedule it lists, the portal needs to know which day the schedule is for, and how many meals the user has booked in that day's period across all products. For each canteen, it needs to know whether that is the canteen the user booked. The portal also calls the booking method with extra arguments: who is asking, email notification, a sync object, the tax number, and whether to release blocked meals. It cannot do that yet. The booking quantity should be the quantity the user asked for.

Today each schedule entry that the day listing builds carries its product, its period and a plain list of canteens, each a NamedItem with only an ID and a name. It also carries RefeitorioMarcadoID and the booked and consumed sums for that schedule. To show which canteen is selected, the portal would have to compare every canteen against RefeitorioMarcadoID itself. Nothing on the entry says which day it belongs to. Nothing gives the total the user booked across the other products of the same period. The portal needs that total to stop a second booking in a period that is already taken.

I add Data, set to the day being built, and TotalMarcadasDataPeriodo. The total sums RefeicoesMarcadas over the refeicoes collection where DataRefeicao's date equals the day and refPeriodo matches the schedule's period. The canteen list becomes NamedItem<long, bool>, and the flag is true only when info.Marcadas > 0 and the canteen ID equals RefeitorioMarcadoID. The flag depends on fields of the finished entry, so I fill Refeitorios after the initializer rather than inside it. The Marcadas > 0 guard keeps the flag false when nothing is booked and RefeitorioMarcadoID falls back to its default.

Two edge cases stand out. First, the total reads DataRefeicao.Value, so a booking row with a null date would throw. I should check whether the refeicoes collection can hold such rows. Second, refPeriodo is compared against the schedule's period, and that period may be null. A null period on both sides would count as a match, which is probably acceptable but worth noting.

In Marcar, both the consumed check and the booked count move from item.Quantidade to item.QuantidadePedida. That means RefeicoesInfo has to expose that property. Every other place that still reads Quantidade, or fills it before calling Marcar, needs a look.

For the portal's call I add a Marcar overload that accepts the requester type, the email-notification flag, the sync object, pedirNif and releaseBlockedMeals. It simply delegates to the existing Marcar(utilizadorID, items). I could push those parameters into the existing method, but nothing here acts on them yet, and changing that signature would touch every current caller. The overload's summary states plainly that those parameters change nothing. Tests should pin down four things. The canteen flag is set only on the booked canteen, and only when Marcadas is above zero. TotalMarcadasDataPeriodo adds up bookings of different products in the same day and period but leaves out other periods and days. Marcar records QuantidadePedida and still refuses a request below what has already been consumed. The new overload gives the same result as the two-argument call.